The test helpers that open the Advanced page and the Video page each repeat the same long login click-through on the configured simulated box, from Welcome to an enabled Advanced button. Any change to that flow has to be edited in both places. One shared login path for the tests is wanted, so the flow is maintained once.

Right now OpenAdvanced and OpenVideo each copy the same sequence. Each sets SimulatedBox.Configured to true, clicks buttonNext and waits for the titles str_395, str_19, str_221 and str_307 in turn. Each then types SimulatedBox.Password into textBoxVideoPassword, clicks Next and waits until buttonAdvanced is enabled. The duplication is the whole problem. If the login flow gains or loses a page, every helper has to be fixed the same way.

I'll move this into a LogIn method on the Wizard test driver. It already owns Click, WaitFor, Get and Title, so the steps read naturally there, and looping over the title list keeps them short. I'm not using a shared static helper in one test class, because both test classes build a Wizard, and the driver is the common point.

The order has to stay the same in OpenAdvanced. SimulatedBox.HasWireless is still set after login and before clicking Advanced, so the wireless choice is still seen only when Advanced opens. The method should note that no update server answers, which is why the check ends on str_19.

The existing tests already cover this: they should pass as before.